The routine that loads PPM commands borrows two OCTA command identifiers as plain numbers: one as the polling interval, one as the length of the frequency field in "FM" commands. That reads wrong and is fragile. Renumbering the command codes would silently change the loop timing and how FM frequencies are parsed. The polling interval and the field width should be stated as their own values, with no change in behaviour.

The loop waits until statePPMCommand is READY or START_CALIB, queues the commands, and sleeps between passes with Thread.Sleep(OCTA_CMD_LOAD_PRESET_CALIB). For a command starting with "FM", it takes the sideband from character 2. It then takes the frequency text with Substring(3, OCTA_CMD_GET_MIN_MEAS_TIME). By their names, both are protocol command codes, not durations or lengths. They probably only happen to equal 10 and 11. Before I replace them I need to confirm those values in their definition, so the polling period and parse width stay exactly the same. The explanatory comments name the constants too: "polling every OCTA_CMD_LOAD_PRESET_CALIB ms" and "at least 3 + OCTA_CMD_GET_MIN_MEAS_TIME". They have to say 10 ms and 3 + 11 instead.

I could add named constants, as the same cleanup does for markers and sub-receivers. But each value is used once, and a comment explains it, so literals keep it readable without a new symbol. This work changes nothing else. An FM string shorter than 14 characters still throws from Substring outside the try, as the comment says. A test should check that an FM command with an 11-character frequency field yields the same frequency text and sideband as before. If a test can observe the polling interval, it should also check that it is unchanged.